In the daily reward data handler, local variables and parameters carry generic names like `dictionary`. One such local is the per-day config copy that gets a status added. The `UpdateData` parameter is also just called `dictionary`. With these names it is hard to tell which dictionary is which while reading the merge of config and user data. I want descriptive names here, matching the cleanup in the other data handlers, with behavior left exactly as it is.

The loop over `_rewardConfig` copies each config entry into a local named `dictionary` and reads its "day". It adds a "status" flag, which is false when `_userData` is null and otherwise the user's stored status for that day, defaulting to false. The copy is then appended to `_dailyDataList`. In the same method there is also a `userData` local, so `dictionary` tells the reader nothing about which of the two it is. `UpdateData` takes a parameter also named `dictionary`, whose entries are keyed by something other than the day. That is exactly the confusion its doc comment warns about. I'll rename the loop local to `dayData`, since it represents one day's merged entry. I'll rename the parameter to `changedDays`, since it holds the incoming changed entries.

This is purely a rename. Every use of the old names in each scope has to change together, or the code won't compile. The null-`_userData` branch, the status default and the sort by day all stay untouched. The parameter rename only affects callers that pass it by name, which is probably none, but a quick search is worth doing. Existing tests should pass unchanged. A useful check is that list contents and statuses come out identical for null and non-null user data.